The customer display module still references shell, view-model, messaging and monitoring namespaces it doesn't need. It also uses the Chinese-named catering member of the industry-version enum. It should build cleanly against the English enum name without those dependencies, and keep hiding dish pictures by default for catering tills.

This file imports MonitoringCommon.Contract, PeltaLin.Messages, PeltaLin.ViewModels and PeltaLin.Shell. The module now appears to carry its own customer display view model, display helper, resource loader thread and web helper, so those imports probably serve nothing here anymore. I still need to check that no remaining type in the file resolves through them. The only real logic I touch is the "不显示菜品图片" check. It reads setting 118 from ISystemSettingRepository, and the fallback is "1" when PosClientContext.IndustryVersion is the catering edition and "0" otherwise. I only swap IndustryVersion.餐饮版 for IndustryVersion.Catering so it matches the English member name. I do not add a separate mapping or a string comparison.

Behaviour has to stay the same. A test should show that when setting 118 is not stored, a catering till hides item pictures and other editions show them. It should also show that an explicit stored value wins over the default in both cases. Any other uses of the old member name in the project still need a look so the build stays consistent.